The car controller code is cluttered in ways that make it harder to read and maintain. Spawned objects such as muzzle flashes, skid marks and tire models are cast to GameObject even though no cast is needed. In the skid setup, the loop variable is named `transform`, which hides the component's own `transform` and makes it unclear which one is meant. I'd like this cleaned up so the code reads clearly and the editor stops flagging it, with no change to how skid marks, muzzle effects or tires behave in game.

Four places in the controller create objects and then cast the result. The muzzle setup and `prepareSkids` use `Instantiate(...) as GameObject`, and the tire rebuild uses a C-style `(GameObject)` cast on `Instantiate(CarSelect.Instance.Tiers_Prefab[...])`. These casts are only there because of the old non-generic `Object` return. If the arguments are typed as GameObject, the generic overload already returns GameObject, so the casts do nothing. I want to drop them rather than keep mixing `as` and hard casts. Before I do, I need to check that `muzzlePrefab`, `skidMark` and the element type of `Tiers_Prefab` really are GameObject, which I think is probably the case. If any of them is declared as plain `Object`, the assignment would stop compiling. That would be loud, not a silent behaviour change, but I still need to check. The `as` form had another drawback: on a type mismatch it would quietly return null, which would then fail later on `.transform`.

The more confusing part is `prepareSkids`. It loops over `tireContainers` with a variable called `transform`, which shadows the inherited `Component.transform` for the whole loop body. The positions it reads, `transform.position.x` and `.z`, come from the tire container, not the car. Anyone reading quickly could assume otherwise, and any later edit that actually needs the car's own transform inside that loop would silently get the wrong object. I'll rename the variable to `tireContainer`, matching the name the tire-rebuild loop already uses. Every use in the body becomes the container, so the computed positions stay the same. Skid clones still get parented to `carTransform`.

In the tire-rebuild code, `transform.localScale.y` already means the car's own transform, because there the loop variable is named `tireContainer`. So nothing changes there apart from dropping the cast. I'm leaving the scale formula and the muzzle parenting and zeroed local position alone.

Since this is meant to be a pure refactor, a check should confirm that behaviour is identical. The back-left and back-right skid clones should spawn at the container's x, y of 0.02 and z minus 0.2, with their TrailRenderer and ParticleSystem references set. One muzzle ParticleSystem should be found per container. Rebuilt tires should sit under their containers with the same scale as before.